Every trade test in the sell, buy and cart suites opens with the same two steps: hold a modifier key, then click the book's buy or sell button. The pair is copied into many tests, which makes each test longer and harder to scan. A test should be able to say "trade with this key on this button" in a single readable step, so the assertions stand out.

The sell tests hold LeftControl or LeftShift and then click `port.Button("sellButton")` or `"buyButton"`. They repeat this in the basic sale, in the theory where the sale cannot run whole, and twice in the test that buys and then sells in the same run. The buy and cart suites have the same two-line pattern with LeftShift, LeftControl and LeftAlt. The key and button vary, but the sequence is always hold-then-click. I'll put that sequence in one static helper on `Helpers` that takes the port, the key and the button name. That matches how `Prices`, `Private` and `Notices` are already reached from the tests. A PortScene method was an option, but PortScene is the scene harness, and the trading gesture is test vocabulary. Keeping the button as a string keeps the call sites close to what they were.

Behaviour must not change. The helper does exactly Hold then Click, in the same order, so every existing assertion should still pass unchanged. Every test file that presses a trade button needs the swap so the pattern doesn't linger anywhere. While in the cart test, I'll also pin the book's good-amount text and the "at market / in hired cart" label.